The design-time paint handlers write colours as bare integers cast to TColor, such as 12632256 for the 3D box edge and 16777215 for the check box fill. Readers cannot tell which colour is meant. The handlers should name these colours so the painting code reads clearly and is easier to maintain.

In this check box paint handler, the silver edge colour is passed to Draw3DBox as a casted 12632256. The white brush before canvas.Rectangle(2, 2, 14, 14) is a casted 16777215. These are the values of TColor.clSilver and TColor.clWhite, so I can use those members directly. Rendering stays exactly the same, and the Rect(0, 0, 15, 15) box and the TSidesSet 12 argument do not change.

The same literals appear in the sibling handlers: the second check box variant, the file and button handlers, the label, edit and memo handlers, and the rectangle handler. They should all change together to stay consistent. That covers 536870911 becoming clNone in the no-color tests, -16777201 becoming clBtnFace, and 0 becoming clBlack. In those tests I will keep the (int) == -1 comparison as it is. The change only renames values, so the main thing a test should confirm is that painted output is unchanged, for example the pixel colours of the box edge and the white fill.